The method that fills the exception message grid has a generic name, WindowFunc, which says nothing about what it does. Give it a name that describes loading the exception messages for the chosen date range, so the window's code is easier to read and maintain.

Right now WindowFunc is called from the constructor after ExStartDate and ExEndDate are set. It is called again from the date-filter handler after the end date is pushed to the following midnight. Its body only rebuilds DgMsgList.ItemsSource from LogUtil.Log.ReadLog for the current range, and it leaves the grid untouched when LogUtil.Log is null. The name hides all of that, so a reader has to open the body to learn it. I'm renaming it to LoadExceptionMsgs and leaving the body and the doc comment exactly as they are.

The method is private, so nothing outside this class can reference it. Inside the class I only need to update the constructor call and the filter handler call. I'll still search the project for any other WindowFunc usage, such as a XAML hookup. This is a pure rename with no change in behaviour, so no new test is needed. Any existing check that the grid reloads on filter should still pass.